Two failures in the dimensioner type data capability need fixing. Listing dimensioner types breaks because the query is read only after its data scope has closed. Localizing descriptions throws when a type has neither the requested language nor an English entry. Both should return usable results: the full list, and the stored description kept when no translation exists.

The method that lists dimensioner types opens a scope with `_dac.Open()` inside a using block and returns `dac.Query<DimensionerType>().Select(dt => dt)` without enumerating it. Deferred execution means the caller iterates the query only after the scope has been disposed, which fails or at best reads from a closed context. Materializing with `ToList()` inside the using block fixes this without changing the method's shape. The other option, keeping the scope alive for the caller's lifetime, would push disposal responsibility outward, so I'm not doing that.

In the localization loop, the else branch assigns `englishLocalization.Description` unconditionally. When a type has no entry in the requested language and none in EN, `englishLocalization` is null and this throws. Guarding it with `else if (englishLocalization != null)` leaves the stored description in place. Tests should cover three cases: the list is still enumerable after the method returns, a type with neither localization keeps its original description, and a type with only an EN entry still gets the English text.